When a CSV data file has an empty cell, every value after it in that row moves one column to the left. Users who pick a column number then read the wrong column. CSV columns should stay where they are in the file. Space- and tab-delimited files should keep collapsing runs of delimiters as they do now.

After ReadFields with TrimWhiteSpace set, this reader drops every empty string from the row. For space or tab delimiters that is what I want, because a run of spaces yields empty fields and collapsing them makes the run act as one delimiter. For a CSV, though, an empty field is a real cell. Dropping it shifts later values left, so DataFirstColumn and similar column choices point at the wrong data. The existing comment even states this catch.

The fix is to skip the filtering when DataFileSelectedFileType is SupportedFileType.CSV and keep it for every other type. I do not want to change the delimiter handling itself, because the text formats rely on the collapse. The other view models that read CSV need the same guard on their data and universe rows. One of them spells the enum member Csv, so I must match each file's enum. Tests should put an empty column B in CSV input, read values from column C onward, and check the resulting estimates.